When an AI character with an extra life takes a lethal hit, the boss AI script and the HP display briefly see zero HP before it is restored. A spent extra life should read as an instant return to full health, never reported as 0.

Right now the damage path clamps newHp for canNotDie, then calls bossAIScript.HpLoss(newHp) and SetHp(newHp). Only after that does it check AIextraLife, decrement it and call SetHp(baseHP) again. So a lethal hit first passes a value below 1 to HpLoss and to SetHp, and only then resets. Whatever those two react to, such as phase changes, death triggers in the boss script, HP bar updates or events, probably sees a zero or negative value for that moment. I want to consume the extra life before anything is reported, so the first value anyone receives is already baseHP.

I move the extra-life check to just after the canNotDie clamp. It applies when newHp < 1, the character is not dead and AIextraLife > 0, and it decrements AIextraLife and sets newHp to baseHP. The existing guard that returns when hitPoints > 0 or dead then handles the early exit, so the later extra-life block can go. With canNotDie set, newHp is already 1 and no life is spent. If the character is already dead, no life is consumed, which matches the old flow, since it returned on dead before reaching the extra-life check. A test should check that a lethal hit on a character with one extra life calls HpLoss and SetHp only with baseHP, that AIextraLife drops by one, and that a second lethal hit kills.